When a leaderboard has fewer entries than the 100-entry ranking window, asking the rank service for that window does not list the whole board. The answer stops at whatever pages are already cached or just arrived, so later players, often the local player too, never appear. This happens whether the board's first page was cached or not. A window request should return every entry up to the board's real end, ranked in order, so players can find themselves on short boards.

When a window is requested, the service decides whether to refetch with `missingFromCacheRange`. Its middle clause needs both `cache.Keys.Max() + 1 < endIndex` and `endIndex < maxIndex`. Once a short page has set `cachedMaxIndex` to the board's end, a request whose end lies past that end skips the server, even if the cache holds only the first page. A board of 85 asked for 0 to 100 is that case. I'll compare the cached end against `Math.Min(endIndex, maxIndex)`, meaning "the cache stops before both the requested end and the board's end". When a fetch does happen, the response handler answers after a single page. If that page is full and the cache still ends before the same minimum, it should request the next page, using the page index from the cached end divided by `PLAYERS_PER_REQUEST`, and return without answering. A short page sets `cachedMaxIndex`, which ends the chain. The final answer then comes from `GetDisplayList` over the filled cache.

The test uses 84 roster players plus the player, 85 in all. It expires the cached boards through the private `resetCachedBoards`, reached by reflection, so the server's changed board is asked for again. It caches the world board's first page and leaves the weekly board cold. For each tab it checks that a 0 to 100 request comes from the server, matches the handler's names, has ranks 1 to 85, and contains the player. The `finally` block expires the boards again so later tests do not see this board.